In DialogRemoveAds, the local that holds the ProductItem in initItemInBundle is called componentInChildren. The name is misleading, because the item comes from GetComponent on the instantiated object, not from a child search. Give it a clear name so the code reads honestly, with no change in behaviour.

initItemInBundle instantiates prefabRemoveAdsItem into productItem and reads its ProductItem through GetComponent on that object. It stores the result in a local named componentInChildren. It then calls setData with content and gameIndex, sets the remove-ads action when RemoveAdsThisGame is non-null, and adds the item to listProductItem. The name suggests GetComponentInChildren, which the code does not call. A reader could wrongly assume the component may sit on a child. I will rename the local to item and leave GetComponent and every call unchanged.

Switching to GetComponentInChildren to match the old name would change lookup behaviour, and this is only a clarity fix. The loop in InitItems of DialogRemoveAllAds gets the same naming treatment, so the two dialogs read alike. Since this is a pure rename, no new test is needed. Existing behaviour, meaning which item is added and whether the action is set, should stay the same.